Editing a weight's overall value through its component wrapper does nothing today. The X, Y and Z directions each produce an edit, but the Overall direction yields no command. So typing a new overall weight, or switching off its use, never changes the underlying weight. Overall edits should apply and be undoable, just as per-axis edits are.

In the wrapper's switch over `Direction`, the X, Y and Z cases each build a command. That command replaces `ComponentWeights` with a copy in which only the edited axis changes. There is no `ComponentDirection.Overall` case, so an overall edit falls through to `default` and returns null. The existing comment already says this produces a null command. The cause is that nobody mapped the overall direction to the scalar it should edit. I will add a case that issues a `SetPropertyOrFieldCommand` on `OverallWeight`, using the weight's facade, matching the per-axis cases. Overall is a single scalar, so there are no sibling components to copy. Setting the property directly is simpler than building a whole-vector replacement. I will also delete the stale comment.

The test should add a `WeightToyVector` of 2.0 and settle the facade. It then wraps the weight with `ComponentDirection.Overall`, sets the text to "3", waits for the command queue, and asserts `OverallWeight` is 3.0. It should also cover the `UsingComponent` path: after `ProcessorRefresh`, setting `DisplayValue` false should leave `OverallWeight` at 0.0. Whether `UsingComponent` reaches this same switch, or produces the zero some other way, still needs a look.